The update checker is still wired to the old per-area operation constants under Buses.Operations (Model.GET_VERSION and the UI FREEZE, UNFREEZE and PROGRESS codes). The rest of the executors and the main controller are being moved to one shared set of query and message codes. This executor needs the same move, so that its check request, its busy state and its progress display still reach the right handlers.

Today the updates executor registers itself under Buses.Operations.Model.GET_VERSION. Around the download it sends Buses.Operations.UI.FREEZE and UNFREEZE: freeze just after the download starts with BeginInvoke, and unfreeze first thing in onDownloadFinished. It reports progress with Buses.Operations.UI.PROGRESS. The main controller now routes queries by the integer codes from the Info enums, and the project executors already use QueryCode and MessageCode. Leaving the old constants here would probably make the registration and the UI signals miss whoever now handles them. So I switch each one to its enum counterpart cast to int: CHECK_UPDATES, SET_LONG_OPERATION_START and SET_LONG_OPERATION_END, and MessageCode.SHOW_PROGRESS.

I keep the code casting at every call site, as the neighbouring executors do, rather than adding enum overloads to the bus. That keeps this change consistent and small. The start/end pairing stays as it is, with the end signal at the top of the callback, so the busy state still clears however the download ends. I still need to check that every sender of the old GET_VERSION query now sends CHECK_UPDATES. I also need to check that the progress view listens for SHOW_PROGRESS. A test should confirm that the executor answers CHECK_UPDATES and that one start and one end query go out around a download.